Pattern type identifiers are spread across several overlapping holders: PatternTypes, PatternLibraryType, AvailablePatternTypes, PatternTypeNames and PatternLabCatalog. The same pattern goes by different names depending on which file you read, for example Squares in one place and RECTANGULAR in another. That makes it easy for a comparison to quietly stop matching, which turns off family reuse or a lab effect without any error. I want every pattern comparison to refer to one canonical set of names, so there is a single source of truth. Spacing, polygon generation and family preference must behave exactly as they do today.

This code branches twice on the `patternType` string. The first switch picks `spacingU` and `spacingV`. Rectangular and rectangular-fillet use `Math.Max(scaleFactor * spacing, scaleFactor * 0.5)`. Hexagonal uses the 0.866 and 0.75 pitch factors. Circular, parallelogram, rounded-rhombus and starburst use plain `scaleFactor * spacing`. Straight triangles get their own block. The second switch picks the polygon generator. Both switches use `PatternTypeNames.X` directly as case labels, and that only compiles while those members are compile-time constants.

As part of consolidating the pattern identifiers, the other call sites move onto `PatternTypeNames` and `PatternLabCatalog` members. `PatternTypes.Squares` becomes `PatternTypeNames.RECTANGULAR` and `AvailablePatternTypes.Cover` becomes `PatternLabCatalog.Odonata`. The canonical `PatternTypeNames` members are probably no longer `const`. They are likely static readonly values, so they can be shared across files and not baked into each caller. Once that is true, the case labels here stop compiling. That is the only reason this file has to change.

I could rewrite both switches as if/else chains, or as a dictionary from name to generator delegate. Either would be a larger structural change to code whose behaviour I want to leave untouched. Guarded var patterns (`case var _ when patternType == PatternTypeNames.X`) keep the switch shape, the fall-through groupings, the comments and the `default` branch exactly where they are. The result reads as an obviously mechanical edit. It is slightly more verbose, and I accept that.

I need to check that the semantics hold. A switch on a string with constant labels uses ordinal, case-sensitive equality, and string `==` does the same, so matching is unchanged. If `patternType` is null, `var _` still matches, the `==` against a non-null name is false, and control reaches `default` just as before. One thing I lose is the compiler's duplicate-label check. If two canonical names ever ended up with the same value, the first guard would win silently instead of failing the build. I should look at the `PatternTypeNames` definitions to confirm the values are distinct. Guards are also evaluated in order, but since every label tests a distinct name, order doesn't affect which branch runs.

The other call sites need the same renaming. That includes the family-preference checks that used `PatternTypes.Squares`, `StraightSolidTriangles`, `RegularPolygons` and `Circles`. `RegularPolygons` maps to HEXAGONAL and `Circles` to CIRCULAR. The triangle vertical-align shift compares with `StringComparison.OrdinalIgnoreCase`, so it stays case-insensitive. The lab and preview code maps ShadowLines, CreaseLines, Cover and Embossed onto catalog entries. Each mapping has to point to the pattern it meant before, or a lab flag would flip. Any remaining switches elsewhere on these names probably need the same guard treatment.

Tests should pin down behaviour for each canonical name. Every name should reach the same generator as before, and the spacing for rectangular and rectangular-fillet should still respect the half-scale floor. Hexagonal should keep its 0.866 and 0.75 factors. An unknown string and null should both fall through to `default`. I would also add a check that family preference still turns on for rectangular, triangular-straight, hexagonal and circular patterns, since a wrong mapping there would only show up as lost reuse.